The session manager that scans for edit conflicts in the editing services is hard to read. Its LINQ chain, timer setup, shutdown loop and session registration wrap almost every argument in redundant casts: lambdas cast to Func types, a list cast to IEnumerable, null cast to object, and services cast to interfaces they already implement. I want these casts gone so the code reads like ordinary C#. Behaviour must not change: conflicts are flagged exactly as now, and sessions are added, removed and closed as before. The parallel manager for plain edit jobs should get the same tidy-up so the two stay alike.

Today the manager starts a System.Threading.Timer that calls ConflictDetectionCheck once a second, passing its state as (object)null. The check copies _userSessions under _lock. It flattens every session's JobEditItems, groups them by Id, and turns each group into a list. It counts the dirty items with Count and sets SetConflictWarning(num > 1 && jobEditItem.IsDirty) on each one. The close-all path awaits CloseAll(true) on each session through a cast to IBaseUserEditJobService. RegisterUserSession and UnregisterUserSession cast the concrete UserEditContributionProjectService to IUserEditContributionProjectService before touching the collection. All of this works. The problem is only readability: each lambda is wrapped in an explicit Func cast, and the list is cast to IEnumerable before the query even starts.

None of these casts does anything. Lambdas convert implicitly to the Func parameters of SelectMany, GroupBy, Select and Count. A List already is an IEnumerable. A concrete service converts implicitly to its interface when passed to Add or Remove. null needs no cast for the object state parameter, because the TimeSpan arguments already pick the Timer overload. So I drop the casts and leave everything else alone. I keep the explicit generic type arguments on the LINQ calls. Dropping them too would be a bigger stylistic change, and keeping them makes it obvious the same overloads still bind. I also keep the existing lock, the snapshot-then-iterate pattern and the comparison logic exactly as they are, since this is not the place to change behaviour.

One spot needs care: CloseAll. The current code reaches it through IBaseUserEditJobService. Calling it directly on IUserEditContributionProjectService only compiles cleanly if that interface inherits CloseAll from IBaseUserEditJobService without another inherited CloseAll with the same signature making the call ambiguous. I expect the inheritance chain is simple, but I still need to check it. The build will tell me immediately if I'm wrong. The timer overload choice is similar: with null uncast and two TimeSpan arguments, the (TimerCallback, object, TimeSpan, TimeSpan) overload is the only match.

The sibling manager built around IUserEditJobService and UserEditJobService has the same shape and the same cast noise. I apply the identical cleanup there so the two classes keep reading the same. Its comments and logic otherwise stay untouched.

Because nothing should change at runtime, tests should pin down existing behaviour rather than anything new. Two sessions holding dirty copies of the same job Id should both get a conflict warning. A single dirty copy beside clean copies should raise none. Clean copies in a conflicting group should never be flagged. Registering and unregistering a session should add it to and remove it from the scan, and the close-all path should call CloseAll(true) on every registered session. If those pass in both managers, the tidy-up is sound.